Boolean rows in the form do not keep their displayed state in step with the item. When the item's value changes after the view has been set up, the bound row does not show the new value. In a choose-one section, selecting "Small" must clear "Large", but the "Large" cell keeps its checkmark. The views should reflect the item's current values. The switch, checkmark, slider, segmented, stepper and button rows should also get tests showing that they read their configured ranges, write back to the item, and run their commands.

Right now `NotifyViewOnValueChange` in `UIFormViewController<TViewModel>` only passes the changed property name on to `NotifyVisibilityChanged` and `NotifyEnabledChanged`. No view bound to that property ever gets the new value. That is enough when the user edits a control directly, because the control already shows what was typed or tapped. It fails when the item changes by any other route. For example, when the item's `Large` goes false after "Small" is picked, the Large cell still shows `Checkmark`.

I plan to have the controller push the value itself. When `Form` and `CurrentItem` are both set, I walk `Form.GetProperties()`. For each property whose `PropertyPath` equals `e.PropertyName` and which has a `View`, I call `View.ValueChanged` with `CurrentItem.GetPropertyPathValue(e.PropertyName)`. After that, visibility and enabled state update as they do today. I prefer this to reloading the affected table rows. A reload rebuilds the cells, which is heavier, and it risks undoing state such as the first responder that the existing pin test checks. The null guards matter because property-changed events can arrive before a form or item is attached. The match is exact on the path, so a nested path probably only refreshes when the event carries that same path. That needs a look later, but it covers the flat `Order` properties here.

The tests should pin down several behaviours. Toggling the Express `UISwitch` sets `item.Express`. Tapping Gift sets it and shows a checkmark. Tapping Small sets `Small`, clears `Large`, and turns Large's accessory to `None`. The slider, segments and stepper should report their ranges (1 to 10, three segments, 0 to 5). Firing `ValueChanged` on each should write 7, "M" and 2 to the item. Tapping Submit should execute the command with "now".